The single-row tables (DbSystem, DbSettings, DbService, DbNotice) are reached everywhere by a bare literal key of 1. That hides what the key means and lets the call sites drift apart. Every lookup of these one-row tables should refer to one named, shared key.

Right now the upgrade path reads the schema version with SelectScalar<DbSystem>(1, nameof(DbSystem.Version)). The comment says the DbSystem row with key 1 must exist before any upgrade runs. The same magic 1 shows up in GetByKey calls for DbSystem, DbSettings, DbService and DbNotice across connection, copy, migration, WinForms and test code. Nothing ties these literals together or says they mean "the single row". DatabaseFormat already holds ExpectedVersion, so I'm putting the key there too, as IDSingle, beside the other format facts, and not declaring a constant on each entity class.

The value has to stay 1, so existing databases and the seeding done by CreateNewDatabase keep matching. Behaviour does not change. The version < ExpectedVersion branch still leaves databases at 28 or above untouched. I'll update every call site, tests included, and grep for leftover GetByKey<…>(1) calls. The existing tests that read DbService and DbSettings through the key should keep passing unchanged. A small test asserting IDSingle equals 1 would catch a later accidental change.